The candidatura DTO's three enrolment-origin flags (Alunos, Profissional and EFA) are moving to the Galmelio naming, so client code now reads them as Matricula_GalmelioAlunos, Matricula_GalmelioProfissional and Matricula_GalmelioEFA. CandidaturasService still fills them under the old Inovar names. It needs to use the new names while keeping the same values in every branch of the candidatura refresh. The SASE save path reads these flags back into the candidatura record, so if any branch sets them differently, the student's stored enrolment origin changes.

The part of CandidaturasService that works out a candidatura's class and enrolment fills candidarura_dto in four branches. In the first, where a regular class is found, it sets the Alunos flag to True and the Profissional and EFA flags to False. The branch guarded by IDTurmaProf <> 0 And UsaInovarProfissional sets Profissional to True and the other two to False. The third branch, which takes its class name from aa.Designacao, sets all three to False. The final Else zeroes FK_Matricula and FK_Turma and clears only Alunos and Profissional. All of these assignments still use the Matricula_Inovar* property names.

The cause is only the rename of those DTO properties. On the SASE save side, the mapping now copies D.Matricula_GalmelioAlunos, D.Matricula_GalmelioProfissional and D.Matricula_GalmelioEFA into Cand.MatriculaInovarAlunos, Cand.MatriculaInovarProfissional and Cand.MatriculaInovarEFA. So the entity and its columns keep the Inovar names and only the DTO surface changes. For that reason I leave the entity-side names here untouched: _Candidatura.MatriculaInovarProfissional, the UsaInovarProfissional flag and the InovarDal types. Renaming those would reach into the data layer, which this work has no reason to touch. I also avoid adding compatibility aliases on the DTO, because two names for the same flag invite one being set and the other read.

I keep each branch's values exactly as they are. That includes the Else branch, which sets two of the three DTO flags and leaves EFA at whatever it already held. I only swap the property names there and don't add or drop any assignment. Changing behaviour there is a separate question and shouldn't be mixed into a rename.

Other references to the old DTO names probably exist elsewhere, such as views, scripts or serializers that bind by property name. The compiler catches the VB ones, but anything that binds by string needs a search. A test should drive each of the four branches and check the three DTO flags: Alunos only in the regular-class branch, Profissional only in the professional branch, all False in the third, and Alunos and Profissional False in the fallback. A second test should check that saving through SASE writes those same values into the candidatura's MatriculaInovar* fields.